Writes to the Mongo archive do not wait for the collection's index to be set up before they insert, and any failure during index setup is neither awaited nor logged. It can escape unobserved and may bring the process down. Archive inserts, both single and batch, should finish index setup before inserting. Index failures should be logged, not lost.

Right now `CreateIndex` is `async void`. `BatchInsert`, `BatchInsertAsync` and `InsertAsync` all call it without waiting, so the insert races ahead while `CreateOneAsync` may still be running. An `async void` method also has no task for callers to observe. If `Collection.Indexes.ListAsync()` or the index creation throws, the exception goes to the synchronization context or thread pool instead of the caller, which is probably why archiving misbehaves. I'm changing the return type to `Task`. The two async inserts will `await` it, and the synchronous `BatchInsert` will `.Wait()` it. That is the simplest choice, though it blocks a thread. It is probably acceptable here, but it needs a look if `BatchInsert` is ever called from a context with a synchronization context. I'm also wrapping the body in a try/catch that writes to `LogHelper.Error`. A broken index then leaves a log entry but still lets the insert be attempted, instead of aborting the archive.

The body still reads `indexes.Result` synchronously inside an async method. I'm leaving that alone for now. The callers in the archiver have the same `async void` problem, so `BatchInsertProtocolRecord`, `InsertProtocolRecord` and `BatchInsertAlarmRecord` should return `Task` too. A test should check two things: an insert completes only after the index exists, and an exception thrown by index creation is logged instead of escaping.